In the TLE progressive rewards display, a slot holding a single blueprint reward does not get the single-item blueprint layout. Instead the lone-item check keys on Offer rewards. A lone blueprint reward should use that layout, and the last slot should keep using it whatever it holds.

Today the prefab choice tests `_rewardsList.Count == 1 && _rewardsList[0].token.Type == Game.Data.Token.EType.Offer || _isLast`. Because && binds tighter than ||, the last slot always gets `token_display_1_bp.ui`. Apart from that, only a slot whose one reward is an Offer gets it. The prefab path ends in "_bp", so it is the blueprint layout, and keying it on Offer looks like the wrong enum member. Other code that deals with blueprints checks `EType.Blueprint`, so the fix is to compare against that member. I am leaving the operator precedence alone, because the comment says the last-slot override is intended. I also reword the comment so it says "blueprint".

There are a few other things to handle. I add `using UserInterface.Utilities;`, which the file probably now needs, since nearby code moved helpers such as Colorize there. Offer-only slots that are not last will now fall through to whatever else the layout selection picks, and that path probably deserves a look. A test should check three cases: one blueprint reward in a middle slot picks the `_bp` prefab, one Offer reward in a middle slot does not, and the last slot picks it regardless of what it holds.